The component classes in the VCL layer (TDataModule, TBasicAction, TDataSource and the component class helper) refer to the same two override contracts under different names. Some use one-letter interface names whose meaning is unclear, others use longer descriptive names. This makes the explicit interface implementations hard to read and the helper casts hard to follow. It also risks a class implementing a contract the helper lookup never asks for. TDataModule should implement the same descriptively named component and persistent contracts as its sibling classes and the helper, with unchanged behaviour.

Today TDataModule declares itself as Component, IDisposable, n, z. Every protected override has an explicit interface twin that forwards to the class method: n.SetName, n.GetChildOwner, n.Loaded, n.Notification, n.ReadState, n.ValidateRename, n.WriteState and the others, plus z.DefineProperties, z.GetOwner and z.AssignTo. In GetChildren it looks up each owned component's helper through GetClassHelper(Form, typeof(TComponentHelper)) and casts the result with as n before calling HasParent. The names n and z are unclear. They say nothing about which contract they stand for, and they differ from the names used elsewhere for the same contracts.

The real need is consistency across the hierarchy. TComponentHelper registers itself for Component through its TClassHelper attribute and casts owned components and free-notification subscribers to its own interface before calling Notification. TDataSource implements what looks like the same members under IComponentOverrides and IPersistentOverrides. TBasicAction uses n and z like TDataModule does. I am settling on IComponentHost for the component contract, covering SetName, GetChildren, GetChildOwner, HasParent, Loaded, Notification and the validate and state members. IPersistentNamed becomes the persistent contract covering DefineProperties, GetOwner and AssignTo. The helper attribute, the helper's own interface list and every implementing class then name exactly the same types.

I could instead leave n and z in place and add aliases or adapter interfaces that inherit from them. That would keep old references compiling. But the as-casts in TComponentHelper and in TDataModule.GetChildren need one concrete type, and adapters would keep two names alive for one contract. A straight rename of the type and every explicit implementation is simpler and leaves nothing to keep in sync. The forwarding bodies stay as they are: each explicit member still calls the class method of the same name. Overrides are therefore still reached through the interface, and behaviour does not change.

Edge cases are mostly about the compiler. Every explicit implementation must match a member of the renamed interface exactly, including parameter types such as System.ComponentModel.Component, TOperation, TReader, TWriter, TFiler and MarshalByRefObject. A mismatch fails the build, which is useful because it catches missed members. The cast in GetChildren still yields null, and HasParent then throws, for any owned component whose helper does not implement IComponentHost. The rename does not alter that, so every participating class has to switch at the same time. A class left on the old name would compile but make the helper casts in the Notification fan-out and in GetChildren yield null and throw.

Other things must move together. TBasicAction and TDataSource switch to the same two interfaces. TComponentHelper's attribute, base list and its casts in the destroy path and the notification loop change to IComponentHost. Related metaclass references in those files, such as the TAliasType return annotations and TDataSourceClass's base, get readable names too. Anything else in the project that implements or casts to n, z, IComponentHelper, IPersistentHelper or the Overrides pair still needs a search and update.

A test should pin the behaviour rather than the names. It should build a TDataModule owning a few components and check that GetChildren invokes the callback only for those whose HasParent is false. It should fire Notification from the owner and assert that each owned component's override receives it through the helper cast. It should also call DefineProperties and AssignTo through the persistent interface and check that they reach the class implementations.